Consuming a Sale Star, including its quality-tier variants, should turn that exact stack into its matching consumed item. Today the hook code looks up the consumed item by the stack's quality tier rather than by the item itself. It also reads tuple fields that the inventory helper does not name that way.

In both places where the hook walks the active Sale Star stacks, it skips entries with a zero or negative Count. It then calls QualityCompat.GetConsumedSaleStarIndex with entry.Quality and falls back to lowerPricedChestsConsumedIndex when the result is ItemIndex.None. Two things are wrong here. First, GetActiveSaleStarsInInventory returns tuples whose elements are named index, count and tier, while the hook reads Count and Quality. I am renaming the elements to Index, Count and Quality so the hook's access lines up.

Second, the lookup should be keyed on the item. A quality tier alone does not say which item was actually held. The stack's ItemIndex identifies both the item and its tier variant, so the lookup should use entry.Index. The None fallback stays, so an item without a quality-specific consumed form still maps to the plain consumed LowerPricedChests. I make the same edit in both loops. Making GetQualityColor an extension method is a separate tidy-up that callers can adopt. A test should check that each tier's stack becomes its own consumed variant, and that an unmapped item falls back to lowerPricedChestsConsumedIndex.